The logging and attachment enumerations this code depends on have been renamed. The log levels now read Info and Error rather than Message and Exception, and the attachment kinds are plain File and Url instead of AttachmentFile and AttachmentUrl. This form still uses the old names, so the project no longer builds. I want it updated to the current names with no change in behaviour. The edition notice should still be logged as an informational entry, an invalid module path as an error, and file and URL attachments should keep taking their existing paths.

Right now this form refers to members that no longer exist. The edition notice calls Log.Instance.WriteMessage with LogLevel.Message. The catch block for a bad module path logs at LogLevel.Exception. The attachment dialog flow starts `type` at AttachmentType.AttachmentFile and branches on AttachmentFile and AttachmentUrl. Several things depend on that branching: the Path.GetFullPath check for a file name that comes out empty, the check on allowed URL characters, and the "create empty file?" prompt. The enum declarations were renamed, and the same naming cleanup is going through other files: TypeKind constants, FilterKind values, the LoadFile mode and the settings class. This file has to follow along.

This is a pure rename, so I am mapping each old name to its matching new one and not redesigning anything. Message becomes Info, Exception becomes Error, AttachmentFile becomes File, AttachmentUrl becomes Url. I am leaving the mix of `type` and `form.Type` in the attachment checks exactly as it is. Changing which variable each branch reads would be a behaviour change, and it doesn't belong in a rename.

I still need to check that Info and Error sit at the same place in the level ordering as Message and Exception did. The console panel opens itself only at or above a threshold, and level filtering depends on that ordering too. So a mismatch could quietly change whether the module-path failure pops up the console. It is also worth a project-wide search for any remaining uses of the old member names, including designer files. Tests should confirm that the project builds, that choosing a file attachment still runs the full-path and missing-file prompts, that a URL attachment still goes through character validation, and that the two log entries are recorded at Info and Error.